In the callback classes that pass a delegate's result back to the owning AppDomain, the local holding that result is called `msg`. That name suggests a log or error message rather than a return value. Rename it so readers see plainly what the caller will read back.

Right now `callback()` invokes `applyUploadLocker` with the file id, uid, hardware code and client IP, and stores what comes back in a local named `msg`. It then hands that value to the owner domain through `SetData` under `CallbackReturnObjID`. The value is the delegate's return object, which the caller later fetches with `GetData`. It is not a message, and in code that also uses `msg` for log strings the name invites confusion. I'm renaming it to `result`. I'm not adding a second descriptive variable or changing the key. Behavior stays the same: same invocation, same key, same target domain. The only change is the identifier.

The other callback classes (release, refresh, token and CDN status) follow the same pattern and get the same rename so they stay uniform. The upload task factory gets similar clarity renames at the same time. That needs no new test. Existing tests that read `CallbackReturnObjID` after `callback()` should still pass unchanged.